A constant misspelled PINCH_SACLE_PADDING, meant as the pinch-zoom padding past the maximum scale, is used across the game code wherever the literal 40 appears. That includes event timers, wait times, score thresholds, array indices such as shinbunOn[40] and KaishaPListMax[40], map-data bands and drawing offsets. Readers are misled into thinking these unrelated values are tied to pinch zoom, and changing the padding would silently break gameplay. I want only pinch scaling to use the padding, correctly spelled, with every other use reading as the plain number again.

Right now GameForm compares ObjecFukidasiTime against PINCH_SACLE_PADDING, assigns it to setWaitTime, tests kadaiNowMax and EventCall[58] against it, and uses it as an index into KaishaPListMax, shinbunOn and memoPoint. None of these has anything to do with pinch zoom. They only happen to equal 40. The constant's own comment even admits the overloading ("the same constant wherever the code reads it"). That coupling is the bug waiting to happen: tuning the pinch padding would shift newspaper slots, event thresholds and road bands at once.

I could add several differently named constants, one per meaning. But most of these 40s are one-off thresholds or slot numbers with no shared concept, and inventing names for each would guess at intent. Writing the literal back keeps behaviour identical and makes no false claims. The real constant is renamed to PINCH_SCALE_PADDING, keeps the value 40 and gets a comment limited to pinch stretching. The scale clamp in the view code, GetScaleMax() + PINCH_SCALE_PADDING, is the only user that keeps it. Elsewhere the same swap applies: the touch flag, the KenkyuPoint icon spacing, PointerTime, the path-removal MapData checks, and the KentikuPoint == 40 waypoint branch. Comments and test comments that mentioned the old name get rewritten to say 40. I still need to check the remaining files for stray uses, since the old name will no longer compile.

Because every value stays 40, behaviour should not change. Existing tests, such as the road band 40 + kind * 20 giving 100 for 石畳, should still pass. A worthwhile check is that clamping still allows scale up to GetScaleMax() + 40. Beyond that, the build succeeding with the old identifier gone is the main proof that nothing was missed.